The API mapping popup's handlers use throwaway local names like `s`, `has` and `sel` for the selected client row and its selected funding sources. This makes the selection and funding-source logic harder to read and review than it should be. I want these locals to have descriptive names that say what they hold, with no change in behaviour. The matching handler in the companion file should follow the same naming.

In dgApiMap_SelectionChanged, the row taken from dgApiMap.SelectedItem is cast to SVClientSelect and held in `s`. If its FundingSources is null, the handler sets the wait cursor and asks the service client for funding sources with `s.Client.ScheduleViewerClientId`. Otherwise it binds `s.FundingSources` to dgApiFundingSource. In the later handler, the row is already called `selectedClient`, but the filtered list of selected funding sources is `has`. That list's count decides `selectedClient.Selected`. Single-letter and verb-like names hide what is being passed around, especially next to an async call.

I'm renaming rather than restructuring. I won't simplify `has.Count > 0 ? true : false` or pull the duplicated "any funding source selected" check into a helper, because that would widen a pure readability edit. `selectedClient` matches the name the later handler already uses. `selectedFundingSources` replaces `has` here and `sel` in the other file's handler, so both files read the same way. Every use of each name has to be updated within its scope. The edit should change nothing at runtime, so no new test is needed. Existing behaviour around the null-FundingSources fetch and the Selected flag should simply still hold.